Across the DBUtility data-access classes, SQL text built up in StringBuilders, and values read out of DataRows, are turned into strings through the helper InstanceHolder0247.Format. The name does not say what it does, and a reader of each query call has to look somewhere else to learn whether it only turns its argument into a string or does more. I want these call sites to use the standard .NET string conversion so that the code reads plainly. The queries, the row handling, and the values passed to DbHelperSQL must stay exactly as they are.

In this file, most queries and commands are built up in a StringBuilder, stb or cmd, and then passed through InstanceHolder0247.Format before they reach DbHelperSQL.ExecuteSql or ProtectedSelfHolder134.FillDataTable. The same helper shows up in sibling files, applied both to StringBuilders and to DataRow cells whose result is compared with "" or passed to ParseDecimal. Its name gives no hint of its effect, so a reader has to open it to know whether a call is a plain string conversion or a real format step. I plan to replace it with Convert.ToString at every call site in this file and in the other DBUtility files that use it.

The key question is whether Format behaves exactly like Convert.ToString. I still need to check its body before swapping. With a StringBuilder, Convert.ToString calls ToString and returns the built SQL. With DataRow values the edge cases matter more. Convert.ToString(DBNull.Value) returns an empty string, and the other files rely on that where they compare with "". A null object also gives an empty string. If Format mapped null or DBNull to something else, or applied a culture, the sibling files would change behaviour, because their decimals are parsed from the result. I chose Convert.ToString over calling .ToString() directly because .ToString() throws on null, and Convert.ToString keeps that case quiet.

Files that do not already import the System namespace need a using directive. One of the other files lacks it and needs the directive, and I should check that this file already has it. After every caller is moved, I should search whether InstanceHolder0247.Format is still used anywhere before removing it. A test should check that the SQL passed to ExecuteSql and FillDataTable is the same string as before, and that a DBNull cell still gives an empty string in the comparison paths.